The continental competition setup ignores the season log of the competition whose slot is the last entry in the log. That competition's previous winner is never found, and the recovery that copies existing winners under last season's key never runs for it. Its holder should be carried into the new season like every other competition's. Separately, the Champions League looks up last season's Europa League winner without first checking that the log reaches the Europa League slot. A short log should simply mean no extra entrant, not a failure partway through setup.

When the new season's entrants are set up, ContinentalComp reads g_continental_seasonlog[comp.competitionid] in three places. The first finds the winner keyed by the current season. The second checks the previous season and, for the Champions League, adds the Europa League winner as an extra entrant. The third is a fallback that copies existing entries under the previous season key. Each of these is guarded by Count > (comp.competitionid+1), and the comment above the first one repeats that rule.

That guard is one stricter than indexing needs. Reading index competitionid only needs Count > competitionid. With the extra +1, the competition whose id equals Count-1 fails all three tests even when its log exists and holds winners. For that competition found stays false, prevWinnerID stays 0, and the fallback that should repair the log is skipped because it uses the same guard. So the bug looks like a missing title holder rather than a crash, which is probably why it has gone unnoticed.

The fix is to make each guard exactly Count > comp.competitionid and to correct the comment so it describes the real rule. I considered keeping the +1 and padding the log with an extra empty slot instead. That would hide the symptom and leave a wrong invariant in place for other code that reads the log, such as the coefficient calculation that walks every entry. The Europa League lookup inside the Champions League branch has no bounds test at all, only a null check. I'll add Count > ContinentalCompID.UEFA_EuropaLeague in front of that null check, so that when the log is too short the club list is simply built without a feeder winner. I should also check whether other code computes the log's size or indexes it using the same +1 rule.

Tests should pin three cases. First, a log whose last slot belongs to the competition under test, holding a previous-season winner: that winner must now be found. Second, the same slot with winners stored only under other season keys: the fallback must copy them under the previous season key, and the retry must then find a winner. Third, a Champions League setup where the log ends before the Europa League slot: setup must finish without throwing and without adding an extra entrant. A competition id at or beyond Count must still skip all three lookups.